Across the SpamAssassin transaction code, the default transaction level shows up as a bare literal 0 in constructor chains and handler registrations. Readers cannot tell what that 0 means. It should be expressed by a named level so the intent is clear and stays consistent everywhere.

In UpdateSpamFilterConfig, the convenience constructors that take no level chain to the full constructor with a literal 0. One takes a phase, the other takes nothing and uses TransactionPhase.execution. The overload taking an int level passes the caller's value through unchanged. The sibling classes do the same: SetSpamFilterMode, SetMaxSpamSize, SetMaxSpamThreads, the class that calls trans.Add directly, and the component's Attach registrations. A comment in SetMaxSpamSize even says "level 0", which shows the number carries meaning that the code does not name.

I will replace each default 0 with Levels.Normal, which is probably already defined as 0, so ordering does not change. I should confirm that value before relying on it. I am not adding a new enum parameter, because the level parameters stay int and callers passing their own ints must keep working. The rollback items that capture the old value before writing should keep registering at the normal level. A test should check that the default constructors add the item at the same level as before.